In the director window, re-triggering the work effect or the slot success effect while a previous run is still going starts a second, overlapping timer. The effects then double up or end early. Each trigger should restart its timer cleanly so only one copy runs at a time.

Two places start the WorkEffectTimer coroutine by name, and the slot-success path starts SlotSuccessCheck by name, all without stopping a run already in progress. If the user triggers the work effect again, or a second slot success arrives before the first check finishes, Unity happily runs two instances side by side. Each one will later change the effect state on its own schedule, so the older one probably shuts the effect off too soon or the visuals flicker. The existing comment already notes that OnActive stops WorkEffectTimer by string and that string-based stops only match string-based starts.

The simplest fix is to call StopCoroutine with the same string right before each StartCoroutine, which keeps the name-based style the comment depends on. That avoids holding Coroutine handles in new fields. Stopping when nothing is running is harmless, so a first trigger is unaffected. A test should trigger each effect twice in quick succession and confirm that only one timer is active and that the effect lasts the full duration from the second trigger.